In the garage, holding the mouse on a panel that opens (hood, doors, trunk lid) should take it off, and a click should open or close it. Today a hold also opens or closes the panel at the moment of the press, before taking it off. The body shell and other fixed detail parts also offer "Take off" and can be pulled off with a hold, though they should never come off. I want a hold to only remove openable panels, a click to only toggle them, and the body to stay put.

When the hovered object is #hood, a door or #trunk, a click (action 0) calls SwitchCarPart as soon as the button goes down. A hold (action 1) calls TakeOffCarPart on any mounted part under the pointer. Because the press already toggles the panel, a hold on the hood opens it and then takes it off. SetDummyIO has an empty body, so nothing separates the body and detail parts from real panels. The hint text offers GUI_TakeOff and the hold path removes them like anything else.

I am going to delay the toggle until the button comes up. A coroutine waits while the mouse button is held, then switches only if the part is still mounted. If the hold took the panel off, the click does nothing. Undoing the switch inside the hold path would make the panel swing open and shut. Moving click-versus-hold detection further up would touch all input handling. I capture the car, part and name at press time, so moving the pointer before release still toggles the panel that was pressed. GetIOMouseOverCarLoader can probably return null there, and I still need to check that. For the body, SetDummyIO records the flag on InteractiveObject. The hint and the hold path both skip dummy objects, so the body shows only its name.

In the parts test I can use the hood directly instead of walking round to the front bumper, which was probably picked because it does not open. The test should hold on the hood, move the pointer away, then remount the sport hood from the list. It asserts the hood is mounted with tunedID 1050 and handle hood_sport, and that slot 0 now holds 1000. A garage test should also check that a door click toggles open and shut and that the body stays on.